The data-request method and the RMT generation method each store the service call's result in a throwaway local just to return it, once in the retry path too. This adds clutter and makes the flow harder to read. The result should be returned directly, with behavior unchanged.

Right now the method that wraps `com.AS_DataRequest(ProviderName, o)` declares an `object g_DataOUT` before the try block. It assigns the call's result to it, then returns it. The `CommunicationException` handler does the same after calling `InicializaServer()`. The `GenerarRMT` wrapper likewise puts `com.GenerarRMT(o)` into an `int result` only to return it on the next line. None of these locals is read anywhere else, so they are noise, and the outer `g_DataOUT` looks as if it were shared state between the try and the catch when it is not.

I'll return each call expression directly and drop the declarations. Exceptions still propagate the same way: a throw from the retry in the `CommunicationException` handler still escapes, the `FaultException` and `TimeoutException` handlers are untouched, and the return types stay `object` and an int-compatible type. No caller needs to change. Existing tests covering a normal return and the reconnect-and-retry path should pass unchanged. It is worth confirming that the retry path still returns the second call's result.